The anonymous-display ("Tokumei") setting is never saved or restored. The settings read and write routines in the SyohoDay count module do nothing and always report success. I want the choice kept in the executable's ini file so it survives restarts. A failed save should be reported as an error instead of returning 0.

Right now both settings routines in basORCA_SyohoDay_Count work out the ini path, the exe folder plus Get_AppExeName2() plus ".ini", and then stop. The read routine returns lngRtn and the write routine returns lngRet. Neither variable is ever assigned, so both return 0, and strTokumeiMode never comes from the file or goes to it. To fix this, the read side asks GetPrivateProfileString for the "Tokumei" key under "Option" with a default of "0", reusing sbPath and its Capacity. It then sets strTokumeiMode to "1" only when the value is exactly "1", and to "0" otherwise. That way a missing key, junk, or whitespace all fall back to off. The write side passes strTokumeiMode to WritePrivateProfileString and maps its zero result to -1.

The basORCA module uses a Get_IniValue helper, and I could switch to that. I'll stay with the direct API calls and the sbPath already used here, so the module keeps its local style and I avoid spreading changes. Callers probably need a check that they handle -1 from the write. A test should save mode "1", reload it and get "1". It should also show that a missing file reads as "0", and that an unwritable path returns -1.